This client class has accumulated small readability problems that make it harder to maintain. Several net-disk methods copy a result into a throwaway local just to pass it to a constructor. One validation wrapper casts a call result to the type it already has. One method names its result with a misspelling that sits right next to a correctly spelled, nearly identical name. The retry helper calls its attempt count "timeout", which suggests a duration. The aim is tidier code with clearer names and no change in behaviour for callers.

Three net-disk methods end by assigning msdResult to a local JObject, joReturn, and passing that local to the MCNetDiskResult constructor. The local adds nothing, so I'll pass msdResult straight in. I need to keep the constructor's input the same JObject. If msdResult is declared as something that only converts to JObject implicitly, passing it directly could pick a different constructor overload. I still need to check its declared type, and probably the overloads too, before relying on this. In the validation wrapper, UserValidateEIS(strMail, strPassword) is followed by "as MCServerResult". If that method already returns MCServerResult, the cast is redundant and I can drop it. That also needs confirming, because "as" quietly yields null on a mismatch, and dropping it could change which MCServerResult<string> constructor is chosen.

In the method that sends "id" and "top", the result of ForRunReturnCheckJson is named mcssRestlt. That is a typo, and it sits beside mcssResult, which holds the ParseResult output. Mixing the two up is easy. I'll rename the first to mssResult, which matches the naming used elsewhere for raw server results, and keep mcssResult for the parsed value. The "error" check on Message and the early AsyncResult() return stay the same.

ForRunReturnCheck<T> takes an int called timeout, copies it into counter, and loops while iIndex < counter. It calls funFunction and then funCheck each time, so the value is an attempt count, not a time. The overload above it passes 10. I'll rename the parameter to tries and loop on it directly. The loop still stops at the same point. Positional callers are unaffected, but any call that uses named arguments would need updating. None of these changes should alter behaviour, so existing tests should pass unchanged. A useful regression test is that ForRunReturnCheck calls funFunction at most tries times when funCheck keeps failing.